The procedure wrappers in the ProjectCostDictionary still use old Dexterity Bridge enum names: AttachType.AttachBefore/AttachAfter and InvokeOptions.RunOriginal. They should use the current member names consistently, the same as the sibling wrappers, so the assembly builds against the current Bridge API.

Today this wrapper attaches its InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.AttachBefore and AttachType.AttachAfter. It runs the wrapped script with InvokeOptions.RunOriginal after marshalling arguments such as CommandId. Elsewhere in the project the wrappers settle on AttachType.Before, AttachType.After and InvokeOptions.None. Some of those wrappers previously used other names, such as Cancelable, Originalless and Immediate. The names in use have drifted and no longer agree across files. I align this file with Before, After and None, which the sibling wrappers also move to. I do not keep per-file variants or add aliases.

The change is a rename only. Argument marshalling stays as is, and so does the rule that output is written back to CreateMenus only when the field is not anchored. I probably need to check the remaining wrappers for stragglers and confirm that None really means "just run the script" in the Bridge. A test should attach before and after handlers and check that they fire in order around the script. It should also check that an anchored CreateMenus keeps its value.